Across the non-transactional data-access classes, and notably the SUNAT PLAME listing methods that take `pIntIdPlanilla` and `pIntIdTrabajador`, each method wraps its whole body in a `using (SqlConnection ...) { ... }` block. The body is not indented to match, so a brace closes after the final `return` at the wrong level. This makes the methods hard to read and easy to break when edited. Reshape these methods so that the connection's lifetime is obvious and the braces line up with the code. What each method queries, returns and disposes must not change.

Each listing method in this file follows the same pattern. It creates a `SqlConnection` from `DBCCapaDatos.pStrConString` inside a `using (...)` statement whose block spans the entire method body. It calls `cn.Open()`, builds a `SqlCommand`, reads rows into `_listSUNATPLAME`, and returns that list. The list stays null when nothing was read. The block's opening brace is followed by code indented at method level, not one level deeper. Its closing brace then sits alone between `return _listSUNATPLAME;` and the method's own closing brace. The code compiles and works, but the layout misrepresents the nesting, and a careless edit near the end of a method could put statements on the wrong side of that brace.

The cause is mechanical: the `using` block wraps code that is not indented to match it. I see two ways to fix it. One is to re-indent every body one level so it matches the block. The other is to switch to a C# 8 using declaration, `using SqlConnection cn = new SqlConnection(...);`, and drop the braces. I prefer the declaration. The block already ends at the method's last statement, so the declaration keeps the scope the same: the connection is still disposed when the method exits, whether by `return` or by an exception. It also leaves almost every line of the bodies unchanged, which keeps the change easy to review across eight near-identical methods.

I want to apply this consistently across the same kind of method in the other data-access classes. Those include the tipo-existencia, unidades-de-medida, carga-excel, ventas, glosa-garantias, pedido-kit and taller readers, which use the identical pattern under various variable names (`cn`, `cnn`, `connection`, `conn`, `sqlConnection`, `objSqlConnection`). One of them, the factor-combustible reader, stacks `using` for both the connection and a `SqlCommand`. Two consecutive using declarations still dispose in reverse order, the command first and then the connection, as the nested blocks did. A `#region` that closes after the old brace in the glosa-garantias method stays valid once the brace is gone.

The main precondition is the language version. Using declarations need C# 8 or later, so I still need to check that the project's target framework or `LangVersion` allows them. If it does not, the build breaks in every touched file. I also need to check each method for code after the `return`, or an early return inside a nested `using` for the reader. A using declaration covers everything up to the end of the enclosing block, so those cases behave as before. Still, any method whose block did not end right at the method's end would need separate handling, and in the methods I am changing the brace sits just before the method's own.

Existing comments, such as the one saying the connection must be open before `ExecuteReader`, stay where they are. They still describe the code correctly. I am leaving the other disposal details alone, for example whether each `SqlCommand` is disposed. That is a separate question from this reshaping, and mixing it in would make the change harder to check.

Behaviour should not change, so the tests I want pin down the observable contract. For a given `pIntIdPlanilla` and `pIntIdTrabajador`, each method returns null when the procedure reports zero records and a list in row order otherwise. After the call returns or throws, the connection is closed and back in the pool. A test that runs many calls in a row without exhausting the pool would catch any method whose disposal scope accidentally changed.